Releasing a device leaves its auto-clean subscriptions registered, so they hang on after the device is gone. Looking up a device by address fails when the address is null. A failed connect gives no hint of why and can leave the device control open. Device lifecycle handling should be clean and diagnosable.

When a device is released today, it is taken out of AllDevices, but any manager in deviceAutoCleanList that points at that device stays in the list and stays subscribed. I want release to find every manager whose Device is this one, call device.unsubscribeAll on it, and drop it from the list. I iterate over a ToArray snapshot so removing entries does not break the enumeration. In the lookup loop, address.Equals throws when address is null, so I use the static string.Equals with the same case-insensitive culture comparison.

In the connect path, the fall-through case that returns an empty string should first close the device control, so a half-opened connection is not left behind. The bare catch currently swallows everything silently. I log the exception message through Logger. A test should check that releasing a device empties its auto-clean entries, and that a null address lookup does not throw.